The logic-line model carries needless noise that makes it harder to read and maintain. Strings get converted to strings before validation. Enum values pass through an extra int cast on their way to and from the packed 32-bit code. The constant field is encoded by formatting it to text and parsing it back. The default array size of 64 is a bare literal, repeated in two constructors. I want this code cleaned up so the intent is plain. Encoding, decoding and input validation must behave exactly as they do today.

Right now the model encodes a line into a uint by shifting each part into its field. The three variable types go through `(uint)(int)`, and the decoder goes back through `(VariableArrayType)(int)` and `(OperatorType)(int)`. The SETV constant goes in as `Convert.ToUInt16(ConstSetValue)`, which reads the string property and parses it back into a number, even though the comment says the backing field is a UInt16 anyway. Two entry handlers call `EntryIsNumberOnly(x.ToString())` on values that then go straight into `Convert.ToInt32`, or are plain strings already. The default constructor and the copy constructor both build a `HardwareConfiguration` with `ArraySize = 64` written inline. None of this is wrong. It is just clutter, and it invites the question of whether the detours matter.

I'll handle each piece on its own. Casting an enum straight to uint gives the same bits as going through int first. In the default unchecked context a negative value would wrap the same way either way. In practice these types must fit in 2 bits, as the comment says. On decode, each value is masked with `& 0x003` before the cast, so it is 0 to 3, and a direct explicit conversion from uint to the enum is legal and gives the same result. I still need to check the declared type of `operatorindex` so the direct cast to `OperatorType` compiles and keeps its value.

The constant needs the most care, because here the behaviour could change. Adding `_constsetvalue` directly works only if the `ConstSetValue` getter just prints that field in decimal, with no offset, hex formatting or substitution. If the getter does anything else, the old round-trip either already threw or produced some other number. I'll read the getter before swapping it out. The ushort widens implicitly into the uint sum, so the low 16 bits are unchanged and the upper fields are not disturbed. This keeps to the existing rule that the fields don't overlap and `+=` acts as OR.

For the validation calls, I need to confirm that `temp` and `entry` really are strings at those points. `entry` plainly is, since it is compared to "" and assigned "0". For `temp` I'll check its declaration, because if it were an object the call without `.ToString()` would not compile. The behaviour on these paths stays as documented. Non-digit text is ignored, and digit strings beyond range still throw OverflowException from the Convert calls.

For the array size, I'd rather name the default once than repeat 64. A constant such as `DEFAULT_ARRAY_SIZE` must equal 64, or the default-constructed line and the copied line both change size. The copy constructor's comment should now refer to the named default and not the number, while keeping the point that the source line's own size is not carried over. I considered having the copy constructor inherit the source configuration instead. But that is a change in behaviour, not a cleanup, so it's out of scope here.

Tests should pin the observable output, not the code's form. Encode lines with every variable-type combination and check the top six bits. Decode those codes and check the types come back the same. Encode a SETV line with constants 0, 1 and 65535 and check the low 16 bits. Check that a default-constructed line and a copied line both report an array size of 64. Check that non-digit entries leave the indices untouched, and that overlong digit strings still throw OverflowException. Also check that AIndex 130 still encodes as 2, so that the masking is shown to be unchanged.